The crash-report upload posts every exception to one server address written directly into the crash handler. Switching the crash-report server per build or environment means editing handler code. The server address should come from the app's shared configuration like other app-wide settings.

The crash handler builds a name/value collection and posts it with `httpClient.PostAsync` to a full URL given as a literal, then blocks on `.Result` so the upload finishes before the process dies. The host is baked into that literal, so a staging or alternate crash server cannot be used without editing this method. `AppCommonDefines` already holds app-wide values such as the window minimum sizes, so that is the natural home for the server base. I'll keep only the path `/api/papaya/uploadCSException.php` here and prepend `AppCommonDefines.CrashReportServer`. That means the constant must exist there, holding just scheme and host with no trailing slash, so the concatenation gives the same URL as today.

I'm also dropping the `using ReactNative.Reflection;`, which this file probably no longer needs, though that should be confirmed by building. The blocking `.Result` and the handler's own try/catch around a failed request stay as they are. A test should pin down that the composed upload URL equals the configured server plus the path, with exactly one slash between them.